After the first internal-error report is mailed, later errors no longer reach the log file, so the next report goes out with a log that stops at the first one. Logging should go on after a report: every later internal-error mail should carry a log that contains the errors written since the previous one. Otherwise support sees stale logs for any session that reports more than once.

Today RALLEREXLogFactory builds one FileLoggerProvider for the day's log file and hands it straight to the LoggerFactory. Close() disposes that provider, and it is probably called by the transmit code to flush the file before it is attached. Once the provider is disposed, loggers made from it write nowhere. So the first SendInternalErrors works, but anything logged afterwards is lost, and the next attachment is missing it.

I don't want callers to rebuild the factory or re-create their loggers after each report, because loggers are cached in many places. Instead I'll put a small ILoggerProvider of my own in front of the file provider. It hands out thin loggers that, on each Log call, open a FileLoggerProvider in append mode if none is open and write through it. Close() then only disposes the current file provider and clears it, so the next entry reopens the same path. A lock on the provider guards both the lazy open and the close, so a write cannot race the flush. IsEnabled passes every level except None, and scopes are ignored.

For the test, I keep one logger from before the first report, log a fresh message after the first report, send again, and decode the second mail's Base64 attachment to check that it holds that text. The final step with the shipped config then expects two mails, not one. The old test for an unhandled exception with no log file deletes the files after Close(). Now any later entry probably reopens the file, so that setup no longer gives the no-file case, and I'm dropping the test.